The image-edit tests are hard to read because of a few names. The helper that runs an edit history over a single Gray8 row is called "Allocation", which suggests a memory or allocation test rather than what it does. The pass-check lambda names its flag "yes". Calls to `Images.Inspect` reach the image metadata through the positional `Item1`, which hides what that value is. I want these names to say what they mean, here and in the other tests that share them. The expected values, the check names and the behaviour must not change. The only goal is that a reader can follow the suite without working out what each name stands for.

The suite's helper `Allocation(data, steps)` takes a byte array and a list of kind and value pairs. It calls `ImageProcessor.Process` with width and stride both equal to `data.Length`, height 1, format "Gray8", and an `ImageHistory` built by `History(steps)`. So every call runs the processor over one 8-bit grayscale row. Nothing about it concerns allocation, so the name sends a reader looking for a memory check that does not exist. Twenty checks use it, from the identity cases through brightness, contrast, histogram and sharpness to the rejection cases. Together they make up most of the file, so a misleading name here costs a lot.

I am renaming it to `ProcessRow`. That names both the operation and the one-row shape, and it keeps call sites as short as they are now. I could inline `ImageProcessor.Process(...)` at each call site to make the dimensions visible, but that repeats the same four arguments many times. It also makes the interesting part of each line, the input bytes and the steps, harder to spot. A longer name that spells out "Gray8" would be accurate but noisy. The doc-style comments around the calls already describe the values, so a short, truthful name is enough. The body stays exactly as it is.

The `Pass` local function takes `bool yes`. Throwing when `!yes` reads oddly, so I am changing it to `ok`. Its behaviour stays the same: it throws "Edits: " plus the name on failure and otherwise appends a PASS line to the report.

`Images.Inspect(file).Item1` appears where the session test adds files. The same pattern shows up in the workflow and negotiation-audit tests, and at least in the smoke test's current code. The code reads `BitsPerPixel` and `PixelFormat` from that element, and passes it to `AddFile` as the image's metadata. Switching to `.Metadata` only works if `Inspect`'s return type names that element. So the declaration in `Images` probably has to gain that name alongside these call sites. Since a named tuple element still answers to `Item1`, nothing would break if a caller were missed. I still want every caller moved so the code base is consistent. The smoke test and any other users of `Inspect` need a look. The dental tests and the template editor are being tidied in the same pass, with clearer template variable names and canvas-size constants instead of 1000 and 590. That work is separate from this file.

Nothing here should change behaviour, so the edge cases are about preserving it. The one-pixel sharpness case has width 1, and it must still go through the same clamp path. The `Throws` cases for an unknown kind, NaN, Infinity and a brightness of 101 must still fail inside the processor, not because of some mistake in the renamed helper. `Throws` accepts any exception, so a broken helper could hide there. That is why keeping the body byte-for-byte matters more than it first seems. Any other file that calls `ImageEditsTests.Allocation` would stop compiling, so I need to search for such callers rather than assume there are none.

For verification, every expected byte array and every check name stays the same. The report then lists the same PASS lines as before. If the suite passes unchanged, the rename is behaviour-neutral. The tests that matter most are the exact-value ones: "independent binomial impulse", the two ordered-stack checks and "even count lower median rule". Any accidental change to width, stride or format in the helper would show up there first.